In RunHUD, the helper that builds HUD text labels keeps the new Text in a one-letter local named `t`. That makes the method harder to scan and out of step with more descriptive naming. It should read clearly while building exactly the same labels as today.

MakeLabel takes a parent transform, a name, anchor bounds, a font size, a text anchor and a color. It calls UITheme.MakeText with an empty string and `true` as the last argument. Then it sets anchorMin to (xMin, yMin) and anchorMax to (xMax, yMax) on the result's rectTransform and returns it. The only problem is readability: the local `t` says nothing about what it holds.

I'm renaming the local to `label`, which matches the method name and its role. A longer name like `labelText` adds nothing, since the return type already says it is a Text. I'm keeping the method signature, the MakeText call, the argument order, the anchor assignments and the return value as they are. Because the variable is local, no caller or other file needs to change. No new test is needed. Any existing HUD test should still find labels with the same anchors, size, alignment and color.